Several test classes in the SistemaMC9090 test project each define their own private helper for running a parameterized SQL query against the database and getting back a DataTable. Some call it Consulta and some call it Sql, but the bodies are nearly identical: each builds parameter names "p0", "p1", … and calls the web-service select method. The duplication makes the tests harder to maintain and read, and any fix to how tests query the database has to be made in many places. All tests should go through one shared query helper with the same @p0-style placeholders, and behave as they do today.

Right now this test class defines an internal static Consulta(sql, params object[] valores). It builds a string array of names "p0".."pN" and passes it, with the values, to new WebServices().getSelectReturnDataTable. The Dispose method uses it to restore shelf locations in public.inventario. The test methods use it to read productos_codigobarra, inventario, historial_ubicaciones and recoleccion_ubicacion_productos. ProformaTests has its own private Consulta written with LINQ. PedidosTests and another test class each have a private Sql with the same body. There are at least four copies of one idea under two names.

The problem is the duplication. The tests already share a Ui helper class, with Campo, Llamar, Aceptando and Respondiendo, for driving forms. A database query helper belongs next to those. I'll put one static Sql(string sql, params object[] valores) on Ui. It keeps the same contract: placeholders @p0, @p1 … in order, returning the DataTable from getSelectReturnDataTable. Because of that, every call site keeps its SQL text and arguments exactly and only the receiver changes. An alternative would be a shared base class for the test classes. The tests already reach for Ui as a static utility, though, and a base class would change the class hierarchies for no gain. Keeping the name Sql instead of Consulta matches the copies in PedidosTests and the other class, so fewer names change overall.

I need to take care with edge cases in the shared version. Calls with no values must still work, with an empty names array. Many queries, such as the Dispose update, pass no parameters at all. Non-query statements like the insert and delete in the requisiciones test go through the same select method today. Unifying changes nothing there, because I keep using the same underlying call. Values keep their runtime types, and assertions depend on that: an int 3 for cantidad, 0L for sum, a bool for flags. So the helper must pass the object[] straight through without converting it.

Because Consulta here is internal, other classes might have called it, for example as a static helper reachable from another test file. Before deleting it I'll check the project for references and switch any to Ui.Sql. PedidosTests keeps its own Valor and Linea wrappers, but those now delegate to Ui.Sql. In ProformaTests the using for SistemaMC9090.Biblioteca_de_Clases was only there for WebServices, so it can go. I'll check each touched file for the same kind of now-unused import. Ui itself probably needs that using added where WebServices lives.

The Dispose cleanup is the important call in this class. It resets P-0002, P-0003 and P-0005 in sucursal 01, and P-0002 in sucursal 02, after tests move them. If the shared helper behaved differently, later tests would see stale shelves. The one-to-one replacement keeps that statement byte-for-byte the same.

No new test is needed, since behavior must not change. The existing suites are the check. The barcode quantity reads, the historial_ubicaciones row of B-02-03 and 0001, the lot relocation to D-01-02, the recoleccion rows, the proforma detail lines and the requisicion insert and delete should all pass unchanged through Ui.Sql. If something breaks, it points at a difference in parameter naming or value passing in the shared helper.